The config field for the Avaricious level in GameManager is spelled "avatiCfg", which matches neither the level name nor the naming of the other level configs. That makes it hard to find and easy to mistype. Rename it to "avariCfg" so it reads consistently, without changing how the Avaricious level is set up or played.

Today the Avaricious level's settings live in a public AvariciousConfig field named avatiCfg. GameManager reads it in two places. When actualLevel is 5, its enemies, speed and spawn values are copied into previousCfg. In case 4 of the level switch, its enemies, maxInLine, speed and spawn values go to levelParmActualization, which sets up the Avaricious level. The name is a typo: it does not match "Avaricious" and sits oddly next to the other per-level configs. The fix is a plain rename to avariCfg at the declaration and at every use. The values read and the order they are read in stay the same, so gameplay behavior should not change.

Because this is a public serialized Unity field, renaming it probably drops the values already set in the inspector for this component. I need to check them in the scene afterward and re-enter them if they reset. I also need to search the project for any other reference to avatiCfg, since a leftover one would break the build. A quick check is to start the Avaricious level and confirm the enemy count logged by the "avaricious enemy" debug line matches the configured value.